Curve editors name graph axes with a mix of AxisType values: X/Y, Horizontal/Vertical and PrimaryXAxis/PrimaryYAxis. This inconsistency makes axis placement hard to reason about. Every collection's graph field definitions should name the axis side explicitly, the bottom axis for the horizontal field and the left axis for the vertical one.

This channel curve collection builds three UnitizedGraphFieldDefinition entries. Elevation goes on AxisType.X, flow on AxisType.Y, and area on AxisType.Z. Sibling collections describe the same two axes with Horizontal/Vertical or PrimaryXAxis/PrimaryYAxis, so several names mean the same thing. I am moving all of them to the side-based BottomAxis and LeftAxis. Elevation becomes BottomAxis and flow becomes LeftAxis. I leave Z alone. Nothing I am touching gives it a side-based equivalent, so I keep area on AxisType.Z. Whether the old values are still used anywhere, or still need to exist, needs a look.

The other collections need the same change. In the surface depth-area and sanitary hydrograph collections the mapping is unusual. Depth and time get the Y axis, and area and flow get the X axis. I keep that mapping as it is: Y becomes LeftAxis and X becomes BottomAxis. The goal is renaming, not reinterpreting. A test should check that each collection's definitions still put the same field on the same physical axis. For this one, that means elevation bottom, flow left and area on Z.